After typing several task names, undoing twice and then redoing twice does not bring back the most recent edit. Undo and redo should restore every step, including the last one, so users can step back and forward through their edits without losing work.

Before stepping back, the undo path calls ReadyForUndo, which probably snapshots the current project, and sets LastUndoIndex to 0. Today it does this only when UndoRedo.Count == 1, so only when the history holds a single entry. After three edits the history is longer. The first undo then skips the snapshot and just increments LastUndoIndex before reloading UndoRedo[LastUndoIndex]. The newest state, "Test", is never recorded, so redo has nothing to return to. The fix is to base the check on whether an undo sequence has started, that is LastUndoIndex == -1, not on the size of the history.

I need to check that -1 really is the resting value, and that making an edit resets LastUndoIndex to -1. Otherwise a second round of undos would skip the snapshot. The guard LastUndoIndex + 1 != UndoRedo.Count, which stops the index from running past the end, does not change. The test types three names, undoes twice and redoes twice. It then asserts that the non-empty task names are exactly "Design", "Build" and "Test", in that order.